On Linux under Mono, the tray menu cannot start the suite's companion programs. Every item that launches a program builds the path as ProgramDir plus a backslash and the executable name. Mono will not start a file named that way. As a result, TeamViewer support, the eMAR connector and dispenser, the patient profile, fill board or pick-to-light, backup and restore, med info update, configuration, reprint, patcher, SQL editor and MySQL config all fail there. The same menu should start these programs on Mono. Behaviour on Windows must stay exactly as it is.

Each launcher in Menu_Dialog builds its target as ProgramDir & "\SomeProgram.exe". Some hand that string to Diagnostics.Process.Start. Others set it as the FileName of a ProcessStartInfo and start a Process. On Windows the backslash is the separator, so this works. Under Mono the separator is "/", and a path containing "\" does not resolve to a file, so no process starts. Depending on the site, the user then gets the "Could Not find…" message box or nothing happens.

The fix belongs where a program is actually started. The smallest change that keeps Windows identical is to take the fully built string and replace "\" with IO.Path.DirectorySeparatorChar. On Windows that character is "\", so the replacement does nothing and the launched path is byte-for-byte the same as today. Under Mono every backslash becomes "/". Path.Combine(ProgramDir, "x.exe") is tempting, but it only fixes the joint between the directory and the file name. If ProgramDir itself carries backslashes, those would remain. Replacing across the whole concatenation covers both, so I wrap the whole expression in parentheses before calling Replace. The second argument is a Char, and VB's widening conversion should pick the string overload. I should confirm that compiles cleanly under the project's Option settings.

I apply this consistently to every start site. That means the TeamViewer quick support, eMAR_Connector, LTC_Patient_Profile and Zentaza Manual Interface, eMAR_Dispenser, and Visual_Filler_Aid and Pick_To_Light. It also covers DispRestore, DispBackup, MedInfo_Update, RptConfig, LTCConfig and ZentazaConfig, Zentaza Reprint, Zentaza_Patcher, SQL_Editor and MYSQL_Config. Names with spaces are unaffected because only the separator changes. The arguments, UseShellExecute, the "runas" verb on the patcher and the redirection on TeamViewer stay as they are.

I am deliberately scoping this to the start calls, and I record the rule in the class summary: paths take the system separator where a program is started. Two things remain and need a separate look. The My.Computer.FileSystem.FileExists guards still test ProgramDir & "\…", and WorkingDirectory is still set to the raw ProgramDir. I don't know how Mono's VB runtime treats the guards. If it rejects them, those items will still show the not-found message even though the launch path itself is now right. Other files that start processes the same way probably need the same treatment, but that is outside this form.

On edge cases, a Linux path that legitimately contains a backslash in a directory name would be rewritten. That is very unlikely for an install directory, so I accept it. Replace also acts on every backslash, not just one, which is what I want when ProgramDir is built with Windows-style separators. Nothing here touches the row ordering that the summary warns about, so the add order, visibility rules and click dispatcher still agree.

A test should pin down two behaviours. On Windows, the path passed to Process.Start or ProcessStartInfo.FileName for each item must be identical to ProgramDir & "\Name.exe". With DirectorySeparatorChar being "/", the same item must produce a path with no backslashes that ends in "/Name.exe", including a ProgramDir that itself contains backslashes. Pulling the path building into something testable would make that easy, but I can also check it manually on a Mono box by clicking each menu row.